In the communication code of the battery simulator, every readback routine stores the frame it just received in a local named `calibrationDataBytes`. That is true for fan status, temperature sensor status, cell voltages, cell currents, DIO states and analog inputs, none of which are calibration data. The name misleads anyone reading or debugging these routines into thinking calibration payloads are involved. Please give these locals a name that says what they really hold, a received message, so the code reads honestly. Behaviour must not change at all.

Each of these query routines waits on `selectedCommunicator.ReceiveData()` with a 5000 ms timeout, takes the task's result into a byte array, and breaks when that array is empty. Next it compares `MessageParser.ParseArbitrationId(..., 0)` with the bare enum value from `ReceivedMessageArbitrationId`, for example `DeviceStatus`, `CellVoltagesReadback_1_4` or `AIValues_5_8`. On a match it hands the same array to the matching parser and breaks. The first routine is different: it makes no empty-frame check and no ID check, and feeds one received array to both `ParseFanStatusMessage` and `ParseTemperatureSensorStatusMessage`.

The problem is only the name. The local is `calibrationDataBytes` in every one of these blocks, but none of them handle calibration data. The name was probably copied from a calibration routine and carried into every new readback method. It matters because the comments next to these loops discuss arbitration ID matching and say that the query adds BoxId while the reply match does not. A reader following that logic is thrown off by a variable that hints at some other kind of payload.

I will rename it to `receivedMessage` in each block. That fits what the variable is: the raw frame returned by `ReceiveData`, before we know which message it is. I considered pulling the repeated receive, check ID, parse loop into a shared helper, since the code plainly invites it: about ten near-identical loops that differ only in the expected ID and the parser. That would be a larger change with its own risks. The loops differ a little, such as which result variable they assign, and the first block has no loop and no ID check. I want this to be a pure rename that is easy to review, so I am leaving the structure alone.

Each declaration sits inside its own block, inside a loop body or an `if` body, so reusing `receivedMessage` in every method causes no clash. I still need to check that no enclosing scope in these methods already declares something called `receivedMessage`. In C# that would be a compile error, not silent shadowing. I must rename every use inside each block: the `Length == 0` check, the `ParseArbitrationId` call and the parser call. Missing one would either fail to compile or point at the wrong symbol. The existing comments refer to "the reply" and "a frame", not to the variable, so they need no edit.

Nothing outside these blocks should depend on a local variable's name. The empty-frame break, the 5000 ms wait, the offset 0 passed to `ParseArbitrationId` and the bare-ID comparison all stay exactly as they are. I will not touch the known odd spots either, such as the unchecked parsing in the first block or the BoxId asymmetry described in the comments. Those are separate questions.

A test should confirm that behaviour is unchanged. Give the communicator one frame with a non-matching arbitration ID followed by a matching one, and check that the routine skips the first, parses the second and returns the same result as before. Also check that an empty frame, or a receive that times out, leaves the result at its default. The main check is that the project builds cleanly after the rename.